Bot turns misbehave in a few ways. A bot whose closest target is out of sight does not walk toward it and attack in later rounds. When a bot's turn ends, the selection circle of the mech the player has selected can disappear. A round can also fail to hand control back promptly after a stray projectile. Bots should close in and keep dealing damage, the player's selection should stay visible, and rounds should keep advancing.

In MechControl, when a bot picks where to head, it asks GameManagerSquad.s.getClosestMechTo with false as the third argument. Bot 2 probably fails to pick the mech it should chase because of that flag, so it never closes the distance or attacks. I plan to pass true there. I still need to check what that parameter means, so that bots who already see a target keep their current behaviour. Separately, handleClientSelectedNewMech turns off the enemy target's selectCircle whenever the target and its circle exist. When a bot's target is the mech the client has just selected, that circle, which the player relies on, gets hidden. The fix is to skip the mech that is Game.s.client.curEntity.

The bot-walk test should pin this down. After round 2 starts, Bot 2 should be 15 units from (10, 0, 20) and the Scout's selectCircle should still be active. One more pair of end turns should reach round 3, and Bot 2's totalDmgDealt should go up in that round, which shows it actually engages after approaching.

The line-of-sight test ends with Brute as the best target while the Scout is hidden. I want to extend it with a projectile moved far off the field and the Brute repositioned. Ending both turns should then reach round 2 within a short wait, so a leftover projectile or an awkward bot position cannot stall the round. The health bar and weapons-charge display on mech switch are being reworked alongside this, with other tests covering them.